Choosing "New" from the menu wipes the canvas at once, without offering to save unsaved work the way "Open" does. It also keeps the previous data-file path and leaves the rulers stale. "New" should first ask whether to save, then start a clean label with no data file and rulers matching the new size.

Today NewFile_Click calls ResetMainWindow and then LabelSet_Click directly. Whatever is on the canvas is discarded with no prompt. dpuCurrentFilePath still points at the old data file, and the rulers are never redrawn for the new label size. OpenFile_Click already holds the save-first logic: it prompts only when main_canvas.Children.Count > 1, and it proceeds only after a successful save or a "no". Rather than copy that, I'm pulling it into AskSaveThen(Action next) so both Open and New share it. A cancelled dialog or failed save then does nothing in either case. The ruler-building code in the file-chooser path moves into ResetRulers so New can call it after LabelSet_Click sets the size.

Each step of New runs inside the callback: reset, clear dpuCurrentFilePath, set the label, redraw the rulers. The ConvertToDouble helper goes away too, because printing now sizes from main_canvas.Width and Height. A test should pin down three things. Cancelling the save dialog leaves the canvas untouched. A bare canvas skips the prompt. After New, the path is empty and the rulers follow the new dimensions.